When several acquirers register filters that all match the same notification kind, only one of them receives it, even though the matching code is written on the assumption that every matching acquirer is found. Every acquirer whose filter matches the whole kind should be returned, not just the first. Separately, a registration event that asks to unregister an acquirer is not honoured: that acquirer keeps receiving notifications. It should be dropped, and an unregister request for an acquirer that was never registered should do nothing. Both problems cause notifications to reach the wrong set of acquirers.

Today `BuildAcquirerMap` joins every filter's named group `(?<Qn>F)` with `|` and wraps the lot as `^(...)$`. The lookup then walks `match.Groups` and collects each successful `Q` group, and the comment there says a kind can match several groups. That is not how alternation behaves: the engine takes the first alternative that lets the whole pattern succeed and stops. So if Q3 and Q7 both match "order.created", only the one that comes first in the map succeeds and only one acquirer is returned. The collecting loop is fine; the map itself is the cause.

To have every filter tried, I wrap each group in a lookahead anchored at the end, `(?=(?<Qn>F)$)`, make it optional with `(?:...)?`, and put all of them one after another behind a single leading `^`. Each lookahead is zero-width, so each one is tried at position 0 on its own. A filter that matches leaves its capture in place, and one that fails is simply skipped. I keep a single regex rather than looping over a list of per-filter regexes, because `_rxindex`, the `Q`-group naming and the build-under-lock design already rest on one combined map. A side effect is that the match now always succeeds, since bare `^` always does. That is fine because the loop already requires `g.Success` and a name starting with "Q". With no acquirers the map becomes just `^` instead of `^()$`, so every kind, not only the empty one, now counts as a match, but it has no `Q` groups anyway. The two comments that describe the old anchoring and the outer group 1 have to be brought up to date. After the change, only the whole-match group 0 is a numbered group.

For unregistering: the handler does not look at `e.Unregister`. It looks the acquirer up and, if it is missing, goes on to register it, so an unregister request probably ends up registering or updating the acquirer. I check the flag first. If the acquirer exists, I remove its index from `_rxindex`, remove it from `_acquirers`, rebuild the map and return. If it does not exist, I just return. Indexes are never reused, so a removed index cannot collide with a later one. All of this stays inside the `_syncroot` lock, which `BuildAcquirerMap` requires.

Tests should cover these cases. Two or more acquirers with overlapping filters, such as `order.*` and `*.created`, must all be returned for a kind that both match. A filter that matches only a prefix must not be returned. With no acquirers, nothing is returned, including for the empty kind. After an unregister, that acquirer's filter no longer produces it while the others still do. An unregister request for an unknown acquirer must change nothing.